The comments on the branches of the cmbSumType4 selection handler in BuySaleTypeReportUC name the wrong grouping options. Each comment should name the summary mode its index really selects, so readers aren't misled when changing column visibility for dataGrid4.

The handler switches dataGrid4 column visibility on cmbSumType4.SelectedIndex. For indices 0 and 1 it hides prod_name, norm, unit and dealdate. For indices 2 and 5 it shows prod_name and places it at VisibleIndex 3. The trailing comments say 0 and 1 are 업체 and 상품, and 2 and 5 are 업체상품별 and 상품업체별. That doesn't match the combo's item order, which is probably 집계, 업체별, 상품별 and so on, with 업체/상품별 at index 5. Someone matching behaviour to the UI would be confused, for example wondering why "product" mode hides prod_name.

The fix is only to correct the comments: 집계 and 업체별 for the first branch, 상품별 and 업체/상품별 for the second. I'm leaving the index checks and the column toggles alone, because the logic already fits those modes. An aggregate view and a per-vendor view shouldn't show product columns, and the product views should. I should still check the combo's item list to confirm the order. No behaviour changes, so there's nothing new to test.